When a timetable file is loaded, the station names in the points table are not visible under Mono, even though the cells contain them. Loading a second file after choosing stations and pressing Pokračovat should also succeed, and each station should appear once instead of being stacked on the previous rows. A test should cover both.

The grids are created with RowTemplate.Height = 15. Mono only draws cell text when the row is tall enough, so the names do exist in the cells but do not appear on screen. I will raise the template height to 18 in every grid built the same way, not just tabulkaBody: tabulkaVybraneBody, tabulkaVybraneVlaky, tabulkaVlaky and tabulkaTrasaVlaku. That fixes the whole app in the designer and avoids resizing rows at runtime.

The loading routine adds to progressBarSpodni.Value and appends rows to tabulkaBody, but it never resets either one. On a second load the value keeps growing from where the last load ended, which can probably push it past Maximum and throw. The rows also pile up. I will set Maximum to 5, reset Value to 0 at the start, and clear tabulkaBody.Rows before filling it. The other tables filled in that routine may need the same check.

The test loads the .trv file and checks that row 3 holds "Česká Třebová". It then clears the selection so the highlight cannot darken the cell, draws the grid to a bitmap, and looks for a dark pixel inside the slightly shrunk bounds of the first name cell. That proves the text is actually painted, not just stored. Next it picks Praha hl.n. and Kolín, clicks Pokračovat, and loads the .hlv file. It asserts the success message and that the first column lists exactly the five expected IDs, so a duplicate row would fail it.